When Nyan bounces, the horizontal speed should flip and be pushed further in the new direction, as the comment above the bounce describes. Today the second push goes back the way Nyan came, so the bounce loses or cancels its horizontal reversal.

The bounce first sets nyanRB.velocity to the negated x and 6.5 on y. It then calls AddForce with an impulse built from -nyanRB.velocity.x. Because the velocity was just reversed, reading it again and negating it points the impulse along the original direction, against the new motion. The comment says the bounce should be the sum of both vectors, and for y it is, since both parts use 6.5. For x the two parts work against each other: depending on the body's mass, the reversal shrinks, drops to zero, or even flips back.

The fix is to drop the second negation. The already-reversed nyanRB.velocity.x then feeds the impulse, so both parts push the same way. I keep the two-step form rather than folding it into one velocity assignment, because the comment describes the summed bounce as intended. A test should check that after a bounce the horizontal velocity has the opposite sign to before, and that its magnitude grows instead of shrinking. When the incoming x speed is zero, the bounce should stay purely vertical.